The two static constants in this calculation class have cryptic names, WA and MV, so anyone reading the code has to guess what 11327 and 2208 stand for. The 2208 value is a cap on the medical contribution and 11327 is a basic amount. Please give both descriptive names so the calculation and its comments are self-explanatory. Behaviour must stay exactly the same.

Two static doubles sit beside each other in the class. WA (11327.0) is passed as the first argument to CJ together with FS to produce GS1D.XW. MV (2208.0) is used twice: once in the setup code as yD.AW, and once as the upper bound when GS1D.IS is set from KK, which is 3% of the base. The comment near that cap already calls MV the 2208 cap, but the name tells you nothing on its own. I will rename WA to BasicAmount and MV to MedicalThresholdMax. This is a pure rename with unchanged values, so every result stays identical. I am not inlining the literals because the 2208 value is shared by the yD.AW setup and the cap, and one named constant keeps those two in sync.

To finish the job I need to update every reference: the yD.AW assignment, the CJ call, both operands of the conditional, and the comment that mentions MV. Nothing else in the project is expected to change. Both fields are static with no access modifier, so they are probably private, but I still need to confirm that no other code refers to WA or MV. Existing tests should pass unchanged. If I add one, it should check that a base of 100000 still gives IS equal to 2208.